The UI tests can only deal with message boxes. When the code under test opens any other modal window, such as a save-file dialog, a print dialog, a print preview or a word-editing form, the test blocks because nothing closes or drives that window. We want tests for the word list, card printing and notes features to be able to say what to do with such a window when it appears, by its type name. The window should be worked on its own thread, the same way message boxes are answered today.

Today the Dialogs helper runs a background thread that polls Application.OpenForms every 50 ms. When it finds a visible form with a created handle whose type name is "MessageBoxForm", it records the form in the seen set, keeps its text, and sets the next queued DialogResult (or OK) through BeginInvoke. Every other form is ignored. A test that triggers a common dialog or one of our own modal forms therefore hangs inside ShowDialog. The new word list tests, for example, need to confirm a SaveFileDialog or a print dialog.

I'll let a test register a handler per type name with a chainable On(type, Action<Form>), stored in a dictionary. In the polling loop I move the visibility, handle and seen checks up front. Message boxes keep their existing path. Any other form whose type name has a handler is marked seen and gets the handler through form.BeginInvoke, so it runs on the window's own UI thread and can safely touch controls. I match by type name and not by Type because the common dialogs' internal form types probably can't be referenced from the tests. Marking the form seen before invoking ensures the handler fires exactly once, even if the form stays open for a while.

Edge cases: a form with no handler stays unseen and is checked again on each pass, which is harmless. Message-box answer order is unchanged. Tests should check that a save dialog handler really writes the file and that message box texts are still collected alongside.